Importing entries from a file, or exporting all entries, can crash with a NullReferenceException. This happens when the dial-up library returns no entry list at all instead of an empty one. The user should get the normal "Entry does not exist." message in that case, not an unhandled error.

In both the import-from-file path and the export-all path, the code calls `_dialup.GetEntryNames` and checks only `entryNames.Length==0` before showing the "Entry does not exist." confirmation. If `GetEntryNames` returns null, probably when the phonebook file is missing or unreadable, that `Length` access throws before the friendly message can appear. In the import path the call sits inside a try block, so what the user sees depends on the catch handler, which still needs a look. In the export path it simply throws.

I could change `GetEntryNames` to always return an empty array. But other callers may depend on null, and another form with the same pattern needs the same guard anyway. So I'll treat null the same as empty at each call site, using a short-circuit null check before `Length`. Tests should cover both null and empty results and expect the same information message each time, with no exception.